When I create a new "after started" scheduled task in the creating wizard, I type a delay and never touch the unit dropdown next to it. The task still saves, but without a proper delay unit. The dropdown also shows nothing selected, so nothing hints that a choice is needed. The interval field has the same kind of unit dropdown.

A delay or interval entered without picking a unit should be saved in the unit the dropdown lists first, and that unit should show as selected from the start. Today a task that looks fine may not behave as intended when it runs.

Where the form sets up its controls, it fills triggerDelayUnitBox and triggerIntervalUnitBox from ScheduledTaskHelper.GetTimeUnitStrings() and hooks up their dropdown-opening handlers. It never sets a selection, so both boxes start with nothing chosen. The save path probably turns the unit box's selected index straight into a ScheduledTaskTimeUnit. If the user types a delay and skips the unit, that value probably has no matching unit. I still need to check exactly what the save path does with an unset index.

I could guard the save path and fall back to a default when nothing is selected. But then the UI shows a blank unit while the saved task uses a hidden one. Selecting index 0 on both boxes right after filling them is simpler. The user then sees the unit that will be saved, and any place that reads SelectedIndex gets a valid value without its own fallback. I'll do both boxes in one statement with a short comment on why. The interval box has the same weakness even if no test covers it yet.

Edge cases: index 0 is only valid if GetTimeUnitStrings returns at least one entry, which it should. The first entry is probably seconds, and the test will confirm that by expecting ScheduledTaskTimeUnit.Second. A user who picks another unit overrides the default as before, since only the starting state changes.

For the test, I'll extend the existing test that opens a new-task wizard, rather than writing a new one, since it already registers the trigger types and builds the wizard. I'll rename it to cover both behaviours and also register StopServerTaskExecutor so there is an executor to pick. Through reflection it sets a unique task name in taskNameBox, selects AfterStartedScheduledTask in the type box, and advances by calling the private NextPageButton_Click. It then enters "5" in triggerDelayBox and advances without touching the unit. Next it selects "stop_server" in taskExecutorBox and advances again. The test asserts that wizard.Result is an AfterStartedScheduledTask. It then reloads the saved file from Name.GetTaskFilePath() through ScheduledTask.Load and checks that DelayTimeUnit is Second. Finally it deletes the file so runs don't leave tasks behind.